In the designer, pressing Add in the dependencies' collection editor does not give a usable dependency. The item type of that collection, TestDependency, is abstract, so the dialog has nothing concrete to create. Add should offer the concrete dependency kinds, such as a test definition dependency, so users can add dependencies from the property grid.

TestTypeCollectionEditor passes the collection type to the base CollectionEditor. The base derives the item type from the collection's indexer and offers only that type from CreateNewItemTypes. For ordinary test type collections the item type is concrete and this works. For the dependencies the item type is TestDependency, which is abstract, and an abstract type cannot be instantiated, so Add fails. The existing creation path, which places the new entry under the edited collection and initializes it, is fine; only the list of types to create is wrong.

I will override CreateNewItemTypes. When CollectionItemType is concrete it defers to the base, so other collections keep their current behaviour. When it is abstract it returns the non-abstract types in the item type's assembly that are assignable to it. Looking only in that assembly is simpler than scanning every loaded assembly, but it misses subclasses defined elsewhere. That is probably acceptable for now. When several types qualify, the dialog shows them on the Add drop-down. I will also update the header comment. A test should open the dependencies editor on a loaded definition, click Add and then OK, and assert that the collection holds a single TestDefinitionDependency whose TestFilePath is set.